Parsing of the default certificate settings and the service configuration from XML silently drops values: the first child element after the opening tag is skipped, so settings like CertificateName or IncludeExceptionDetailsInFaults never get read. Every configured element should be picked up, including the first one.

Right now both loops call reader.Read() once before entering the while loop, then call Read() again at the top of every iteration before the switch on reader.Name. So on the first pass the reader has already advanced twice past the start element, and whatever node the first Read() landed on never reaches the switch. If that node is the first child element, its value is lost. The same shape appears in the DefaultCertificate loop and the ServiceConfig loop.

Moving the Read() to after the switch makes each loop inspect the current node first and only then advance. That matches the single priming Read() before the loop. The termination check on the closing element name stays the same. One thing I still need to check is whether ReadStringValue and ReadIntValue themselves advance the reader. If they leave it on the end tag, the trailing Read() moves on correctly. If they already move past it, we could skip a sibling element, so I want to confirm how those helpers behave. A test should parse XML where CertificateName is the first child, and ServiceConfig XML whose first child is IncludeExceptionDetailsInFaults, and assert that both values are populated.